Across the gameplay scripts, restoring a sprite or UI image to plain opaque white is written as a four-number colour literal. The boss zombie's damage handling alone repeats it a dozen times, and the same literal shows up in the regular zombie, gift pickup, map selection and gameplay HUD code. It is noisy, and it makes near-identical values such as fully transparent white easy to misread as the same thing. The project should use one consistent, readable way of saying "reset to opaque white", with no change at all to what players see.

In ZombieBoss_maincode, every path that hurts the boss ends the same way: it subtracts health from _heartheart and then sets the SpriteRenderer colour on both _heart and _heartBar to new Color(1, 1, 1, 1). That covers burn stacks from _hesoFire, poison from _hesoKhoiDoc, gun hits that read "SatThuong_" damage from Dic_Weapon_Gun, both cannon branches, and the Explosion_BomHN/Explosion_Mine branch. That makes six branches, each with two identical colour assignments. The regular Zombie_mainCode mirrors the same pattern, and Gift_mainCode, Select_Map_MainCode and Gameplay_MainCode use the same literal (sometimes spelled 1.0f) to restore weapon sprites, map images, the weapon icon and the gift button.

Nothing is broken. The problem is how the code reads. A bare four-argument literal makes the reader check every component to know what it means. The neighbouring code also uses colours that differ only in the last digit, which makes the check matter. Select_Map_MainCode hides the lock image with new Color(1, 1, 1, 0) one line above the map image's opaque white, and Select_Map_MainCode already uses Color.white for Image_Here. So one file mixes both spellings for the same value.

I'll replace each fully opaque white literal with Unity's Color.white, which is defined as (1, 1, 1, 1), so every assignment keeps the same value. I considered pulling the repeated pair of assignments on _heart and _heartBar into a small helper in each zombie script. That would also be reasonable, but it changes the structure of every damage branch. It's a bigger edit than a naming cleanup should be, and it invites reordering mistakes next to the death checks and Instantiate calls. A private static readonly field for the colour would only duplicate what the engine already provides. Swapping the expression in place keeps each branch's order untouched: damage, recolour, effects, death check.

The edge cases are the literals that look similar but aren't opaque white. The transparent-white lock colour (1, 1, 1, 0) has to stay as it is. Color.clear is (0, 0, 0, 0), so using it there would change the RGB, and I won't touch that line. In Gift_mainCode the 1.0f spelling is the same value and converts safely. I need to touch only the literals whose four components are all one. Anything with a different alpha or channel stays. Color is a struct, and Color.white just hands back that same value, so assigning it to .color has the same effect as before.

Beyond the files I'm editing here, I still need to search the rest of the project for other spellings such as new Color(1f,1f,1f,1f) or Color(1,1,1) and apply the same rule there, again skipping anything with a non-one component. I'll leave the repeated GetComponent<SpriteRenderer>() calls, the int.Parse damage lookups and the deprecated FindChild calls in Gift_mainCode as they are. They're outside this cleanup, and changing them would mix behavioural risk into a change that should have none.

Verification should confirm the behaviour is identical, not new. After a gun, cannon, explosion, burn or poison tick on the boss, both _heart and _heartBar should report a colour exactly equal to (1, 1, 1, 1), and the same should hold for the regular zombie. On the map selection screen, an open map should show its image as opaque white while its lock image keeps alpha zero. That second check is the one that guards against someone "tidying" the transparent literal too. A play-through of a boss fight and the gift pickup should look unchanged.